The mission UI manager is hard to read and maintain because its state variables have throwaway names. The fields that remember the health last drawn, the flag that makes the time-up handling run once, and the local holding the saved level-unlock value are all some variant of "temp", and the unlock debug log prints "temp is …". The health-bar comment also gives an example value that does not actually behave as it says. I want clear, accurate names and comments, with exactly the same gameplay: the same unlock, coin, time-up and health-bar behaviour.

The Update logic in uimanager relies on four pieces of state whose names say nothing. tempshiphealth and tempsailhealth hold the health value at the last redraw: Start sets both to 100, and each bar is redrawn only when shipHealth or sailHealth falls below it. temptemp starts true and is cleared once the time-up branch has stopped the audio, disabled the enemy and player controllers and awarded coins, just before it starts timeup(), because TotalTimeForMission stays at or below zero on every later frame. In the taskcomplete branch, a local temp holds PlayerPrefs "levelunlock" and is compared against each level's threshold so the unlock only ever rises.

None of this is broken in behaviour. The problem is readability, and the doc comments already have to explain what each "temp" means. I'll rename them after their roles: lastshiphealth and lastsailhealth for the redraw watermarks, timeupnothandled for the one-shot guard, and levelunlock for the local, matching the PlayerPrefs key it mirrors. The shipHealth doc comment mentions tempshiphealth by name, so it has to follow the rename. The Debug.Log text becomes "levelunlock is ", so the log says what it prints. Nothing else reads that message as far as I know, but it is worth a quick search.

While I'm in the taskcomplete branch, I'll declare levelunlock and missions where they are read from PlayerPrefs. The current code sets them to 0 and then overwrites them on the next line, which only adds noise. GetInt already returns 0 for a missing key, so the branches behave the same. In the time-up branch, FindGameObjectWithTag("player").gameObject.GetComponent is redundant, because the result is already a GameObject. Dropping .gameObject changes nothing, and a missing "player" tag still throws at the same place as before.

I'm deliberately not reworking the long if/else ladder of unlock thresholds or the hand-unrolled health-bar ranges into tables or loops, although the repetition invites it. That would alter the control flow and make the rename hard to verify. This pass keeps the logic identical. The fields are private and not serialized, so no Inspector data is lost by renaming them. The public statics shipHealth and sailHealth keep their names, which matters because other scripts probably write to them.

The health comment claims a value exactly on a bound "such as 93.4" matches no branch, but that is wrong for the first branch. It tests shipHealth > 93.4 with a double literal, and 93.4f widened to double is slightly above 93.4, so the value satisfies that branch. I'll replace it with 60.4f. Before committing I still need to check the branches further down to confirm that 60.4f falls between two of them and matches neither.

Since behaviour must not change, a test or play-through should pin down the observable outcomes rather than the names. Finishing a mission raises "levelunlock" only when the stored value is lower, and replaying an early level leaves later unlocks alone. The fifth level of group 0 and of group 1 still advances "missions". Running out of time awards coins and starts timeup() exactly once, even though the timer stays non-positive on later frames. Each bar redraws only when health drops, never when it rises. A compile check across the project also confirms that nothing outside this class referred to the renamed private fields.